The comment on the K_pk lookup for PV generation describes its type parameter as a refrigeration type (display, low-energy, warehouse, freezing) with four rows. It should describe the PV module types the table actually holds, so callers pass the right row. A test should check that the PV area is plausible.

GetKpK_2016 picks a column from the installation year. Years from 2017 on use column 1 and earlier years use column 0. pType picks the row, and the method returns m_DataTables.m_Part9_K_pk_age[pType, iAlt]. Both comments about pType name refrigeration categories and a row range of 0 to 3. That is wrong for a PV peak-power coefficient. The rows follow the module types in m_Part9_K_pk, which run from 0 to 5. Anyone reading the comment would think two module types cannot be reached, or would pass a cooling enum by mistake. I am changing only the wording and pointing at m_Part9_K_pk as the source of the row meaning. I could add an enum or a range check, but that would change behaviour. An out-of-range index still throws IndexOutOfRangeException, as the comment says.

Because the comment is the only thing I'm changing, the value of the work is a test that pins the real meaning. In the kernel test, the 5 kW south-facing PV building should keep the primary-energy check. It should also assert that the generator's fA lies between 5/0.2 and 5/0.05 m². That range is peak power divided by the K_pk span of 0.05 to 0.2 kW/m². It probably catches a row mix-up, as long as a wrong row gives a K_pk outside that span.